Deleting or voiding an accounting voucher breaks in two cases. With the ARTSOBREFA parameter on, deleting a voucher also deletes its counter-voucher through a nested delete. That nested delete manages its own transaction, so the operation fails or commits part of the work early. Also, the step that clears the voucher's applications (detaplicaciones) does not reliably target the voucher being deleted or voided. Deleting or voiding should be all-or-nothing, including the counter-voucher, and should always clear the right applications. Otherwise the books are left half-updated.

Today `Eliminar` and `Anular` in `Contable` each call `EN.db.InicioTransaccion()` unconditionally at the top of their Try. They call `FinTransaccion()` on success and `RollbackTransaccion()` in the Catch before rethrowing. When ARTSOBREFA is set, `Eliminar` looks up the voucher of comprobante `EN.Parametro.MEMO1_` whose contra is the current one and deletes it with a nested call. The existing comment says that call itself does `InicioTransaccion` and `FinTransaccion`. So the inner call tries to open a second transaction on the same command while the outer one is still open. At best it commits or rolls back the outer work from inside the nested call. The outer method then calls `FinTransaccion` on a transaction that is already finished.

The code already has `EN.db.HayTransaccionActiva`, so I will use it rather than add a parameter telling the method it is nested. I capture it at entry into a local `bTrans` in both methods. Only when no transaction is active do I begin, commit or roll back. When one is active, the caller owns the transaction. An exception thrown inside the nested call then propagates up and the outermost Catch rolls back everything, counter-voucher included. I also give `Anular` the same guard, so it can run inside a caller's transaction without opening a second one.

`HayTransaccionActiva` only checks whether `cmd.Transaction` is Nothing. Its own comment admits that nothing resets that field after commit or rollback. Without a fix, the first delete would leave a dead transaction object behind. Every later `Eliminar` would then think it is nested and never commit. So in the SQL helper, `FinTransaccion` and `RollbackTransaccion` must set `cmd.Transaction` back to Nothing, and the comment should be updated to match.

Separately, in both methods the `delete from detaplicaciones where origen=@1` runs without `@1` being bound just before it. It probably relies on a parameter left over from an earlier statement. That parameter is likely cleared after each execute or set to some other value by the branches before it. I will call `EN.db.AddParameter("@1", movconG.ASIENT_)` right before that statement in both places, so the delete always targets the current voucher. The Err.Raise message stays the same.

Tests should run against a real test database. Deleting a receipt should leave no rows in cheques3, movcheques3, cupones, movcupones or detaplicaciones, and no asientos or detasientos for that number. It should also put the invoice it settled back on current account. With ARTSOBREFA on, the counter-voucher should disappear along with the main voucher. A failure in the middle should leave both untouched. Voiding should also clear the right applications. I would also check that two deletes in a row both commit, which confirms the transaction is reset.